Student activity logging in the lesson pages doesn't work. Opening a lesson and marking it as done are supposed to be recorded in the admin user logs. Right now the controller refers to log types that the logging service doesn't handle, so those actions never show up in the logs. Both actions should be recorded.

When a student views a lesson, the lesson controller calls _adminService.GenerateLog with AdminUserLogsMessageType.StudentDisplayLesson. When a lesson is marked as done, it calls it with StudentMarkLessonAsDone. Each call passes the lesson id, the lesson name and the module name. The switch in GenerateLog now handles only Login, Browse, Statement and Test. Browse maps to Przeglądanie_lekcji_numer and Statement maps to Potwierdzenie_oświadczenia_po_lekcji_numer. So the names the lesson controller uses don't line up with any case in that switch, and these events can't produce the intended record.

I'll switch the two calls to Browse and Statement. The data list stays the same. The test controller and account controller are moving to Test and Login in the same way. I also need to check whether the old enum members still exist anywhere else. A test should open a lesson as a student, mark it done, and then confirm that both log messages appear with the lesson id.